When an export is registered, the From and To dates written to the ExportedData table come out in whatever date format the current culture uses. On machines with non-US regional settings, the database server can misread these dates or reject them, so the insert fails or records the wrong dates. The dates should be read the same way under any culture.

The Auto Data Direct export builds its ExportedData INSERT as a literal SQL string. It turns m_FromDate and m_ToDate into text with plain DateTime.ToString(), which uses the current culture. The comment even says the server has to be able to parse that format. Under a culture like en-GB or de-DE, the server probably reads day and month the other way round, or fails on the text entirely. I'll write both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That form does not depend on the culture or on the server's DATEFORMAT setting. It needs a using for System.Globalization, and the comment should be corrected.

Parameterizing the query would be cleaner, but the string goes through Engine.ExtecuteSQLReturnResult together with SELECT SCOPE_IDENTITY(). The other exporters (ComputerEase, SageSoftware, QuickBooks, FINDER, Sage 100) build the same statement, so I'll make the same narrow fix in each of them. Fractional seconds are dropped, which is probably fine for export ranges. A test should run the insert under a culture with day-first dates and check that the stored FromDate and ToDate match the input.